The UI and font scale limits are written as bare numbers in several places. The settings menu's UI scale slider has a lower bound of 0.75. The font scale slider runs from 0.5 to 1.4. Restore-defaults resets the font slider's maximum to 1.4, and the startup code caps a stored font size at 1.4. These copies have to be kept in step by hand, and comments warn about it. The limits should be defined once so the slider, the reset path and the startup clamp always agree.

Right now the settings controller builds the UI scale slider with a literal 0.75 lower bound and an upper bound from _preferences.ReturnMaxUiScale. The font slider is initialised with literals 0.5 and 1.4. When defaults are restored, UpdateSlider is called with 1.4 again. A comment on the slider says the range must match the maximum used in RestoreDefaults. Separately, the UI startup code caps _preferences.FontSize at 1.4 and writes the capped value back. That is the same maximum in a third place. If anyone tunes the font range, the slider, the reset and the clamp can drift apart and disagree about what a legal value is.

I'll give DefaultPreferences named values for the minimum UI scale and the minimum and maximum font scale. Those names then serve the slider Init calls, the UpdateSlider call in the restore path, and the startup clamp. The startup file needs a using for Game.Config to reach it. There is also a local there called maxFontSizeScale that actually holds ReturnMaxUiScale's result, so I'll rename it to maxUiScale while I'm there. The UI scale's upper bound stays dynamic through ReturnMaxUiScale. It depends on screen height, so it shouldn't become a constant.

Behaviour should not change. The new values must equal the old literals exactly: 0.75, 0.5 and 1.4. The clamp keeps its strict greater-than, so a stored 1.4 is left alone. A test should check that the font slider's range after Init matches its range after restore-defaults. It should also check that a stored font size above the maximum is written back to that maximum at startup.